StateRecord can write its fields out through LoadModel, but nothing can read them back. A state record therefore can't be restored from a stored model. Add deserialization that reads the values in the same order LoadModel writes them, so a write-then-read round trip reproduces the record.

StateRecord's LoadModel writes a fixed sequence through Assign. It starts with the four int fields, then the two ObjectSettings lists, the rotation support group, the display model, and finally the _ints and _floats arrays. There is no reader counterpart, so none of this can be restored. I'll add a ReadModel(IValueReader) that mirrors that order exactly. I'll call SerializationHelper.LoadDepth first, which probably keeps nesting depth in step with the writer. The transform comes back through SetTransform and not a direct field assignment, so any side effects of setting it still happen.

The derived PropertyBlock2 gets a matching reader at the same time. That one calls base.ReadModel only when SerializationHelper.IsShallow is false, which means the base layout has to stay aligned with what LoadModel emits. A test should write a populated record, read it back, and compare every field. Reading out of order would silently shift values, so the test needs to cover the array and list fields, not just the ints.